The soft damage cap on Mithrix misbehaves: what its prefix records before a hit does not reliably reach its postfix, because it probably collides with another patch's state on the same damage method. The cap and adaptive-armor bookkeeping should see exactly the state recorded for that hit.

Right now CapPrefix and CapPostfix live directly in MithrixDefenses and are attached to the damage method as a prefix (with Priority.First) and a postfix. The prefix records the pool before the hit in a CapHit value that the postfix uses to adjust adaptiveArmorValue. As the comment I'm adding puts it, Harmony keeps one __state per patch class. So if another prefix/postfix pair in MithrixDefenses on the same method also uses __state, the cap's CapHit and that other state share one slot and clash. That is probably what breaks the cap.

The cleanest fix is a nested static class, Cap, holding CapHit, CapPrefix and CapPostfix, with the Patch call pointed at typeof(Cap). The names and bodies stay the same. This is less invasive than renaming the state or merging the patches into one pair, and priority ordering is unchanged. I still need to check whether anything else refers to these members through MithrixDefenses. A test should pin down that after a capped hit the postfix gets the CapHit recorded for that same hit, even while the other MithrixDefenses patches are active on the same method.